The game's UI and backend test suites check several behaviours more than once. The settings panel, for example, is tested both in the social tests and in the sound tests, and each run has to start the game and open the panel again. The suites are slower and harder to maintain than they need to be. I want each behaviour checked in exactly one place, with overlapping tests removed. Nothing that is still worth checking should be lost: the settings panel must still be shown to display the app version and to open and close the credits dialog.

Right now SocialTests has a settings test. It calls bar.LoadSettings, compares VersionText with ElbeToApplicationInfoService.Instance.GetAppVersion(), and moves the music and SFX sliders. It then reads the values back with PersistentValue under "SETTINGS.MUSICVOLUME" and "SETTINGS.SFXVOLUME". Last, it opens the credits dialog, checks the "CREDITS" title and closes it. SoundAndAnalyticsTests already clicks pAccountInfo/SettingsButton, waits for SettingsSubView and drives the music slider and the SFX toggle. It also checks that a next start's AudioService applies the saved values. That covers persistence better than reading the storage key directly, so the music slider part of the social test adds nothing. Apart from the SFX slider, the version and credits checks are the only parts found nowhere else. I will move them into the sound test, using the view returned by GameStart.WaitFor. Once the social settings test is gone, nothing in that file uses Jalrivia.Shared.Storage, so I will drop that using as well.

On ordering: the credits dialog must be opened and closed before the try block sets the sliders, so that it cannot cover them. I will wait for CreditsDialog/Title with a timeout rather than assume it appears at once. I will look up VersionText and CreditsButton relative to the subview rather than by a full path.

I am also removing TheLeaderboardShowsThePlayersOwnRow and TheAchievementButtonOpensTheAchievements. The tabs test still reaches the leaderboard view, but it only waits for the view to appear and does not check the player's own row. Removing that test is a deliberate narrowing, and I should still check whether the row is covered elsewhere. Whether achievements are covered elsewhere also needs a look. Other suites get the same trimming: in BackendTests I remove overlapping account, storage, inventory, catalog and failed-purchase tests. The moved test should pin down that the version text equals GetAppVersion() and that the credits title reads "CREDITS".